When a user draws a line to dimension a plan, the walls that line crosses should get a dimension. Nothing covers that by-line path end to end, so a break in it could go unnoticed. The by-line mode should be pinned by a test that picks two points across walls and checks the dimension that comes out.

The tests so far exercise the dimension command and tag placement, but not the by-line selection mode, where the user picks two points and the walls crossing that line are dimensioned. Alongside this, the line jig is gaining a live dimension built from the grouping helper on the command and the reference helper in DimReferencesHelper, so the finished-command path should be locked down too. I'll build the model and plan the usual way, wire a UIApplication into RevitState, activate the document, and queue two picks on the selection: (10, -3, 0) and (10, 13, 0). That line runs at x = 10 and should cross the walls in the plan fixture.

Settings use SelectionModeEnum.ByLine with walls referenced at PlanCenterline. I run Execute on a single unit holding the plan's UniqueId, resolve the output ids to Dimension elements, and assert their values equal exactly one entry, 10. That pins both the count (one dimension) and its measured value, which is probably the centreline-to-centreline spacing of the walls the line crosses. If the line missed a wall or took the wrong reference, this assertion would fail.